The Preferences view in the main window is still an empty shell. It has no pages, although the preferences layouts exist. Users need to see and edit the program's own settings there, next to the other resources' configuration pages. Opening it should show the preferences layout, not the devices layout.

Today the configuration view, when its collection's layout is loaded, always passes ConfigXmlCollectionFactory.ConfigXmlCollection's ConfigXml to SetConfigXml. That is the devices' collection. If the preferences resource view hosts this same configuration view, it would get device pages. The factory also exposes ConfigXmlCollectionPreferences, so the cheapest fix is to choose the collection from the hosting view's Resource. CM_Resource.Preferences uses the preferences collection and everything else keeps the devices one. I prefer this to a separate preferences config-view class because the page building, tab activation and save/reload plumbing are identical. m_resourceView may be null, and then it falls back to devices. That is probably harmless, but it deserves a look.

The system resource view has to load the Preferences collection, create a FormsDeviceConfigView for itself, hide its control and register it with MainViewConfig under CM_Resource.Preferences. The header comments should say the layout now comes from whichever collection the view belongs to. A test should check that after start-up MainViewConfig returns a config view for Preferences as well as Devices.